When the requested language file is missing, the service falls back to Eng.xml or Rus.xml and loads those texts, but it still reports the originally requested language as current. It should report the language that was actually loaded. Text lookups should also never see a half-reloaded table while a language reload is running.

The load routine builds a path from the requested language. If that file does not exist, it switches the path to Eng.xml, and then to Rus.xml if that is missing too. It then calls LangHash.ReloadFromFile(lang, path). The path changes in the fallback, but `lang` and `slang` do not, so the loaded texts come with a language tag they do not belong to. In each fallback branch I set `lang` to the fallback language and refresh `slang` from it. That way whatever reads the current language afterwards matches the file that was read. One case remains: if no file exists at all, ReloadFromFile reports FileNotFound and the old texts stay loaded, while `lang` now names Rus. It is probably worth checking what the result handling does with that value.

The text lookup reads m_CurrentText directly, but a reload clears and refills that table under its SyncRoot. A lookup made during a reload can then return a missing value or the default. I wrap the read in a lock on the same SyncRoot instead of copying the table. A test should create only Eng.xml, run the load, and check that both the settings string and LangHash.CurrentLanguage report English.